Where rows are added to dtFileComponents, the assignments carry needless (object) casts, and one line ends with a stray double semicolon. This clutter makes the code harder to read. It should be tidied so that each row gets the same values as it does today.

Rows are built in two loops. One loop walks SingleValues and the other walks dtHSplitTable. Each loop sets myRow[0] to a file name and myRow[1] to Counters[i].ToString(), and wraps both values in an explicit (object) cast. The second loop also ends the counter line with an extra ";". The DataRow indexer already takes object, and strings convert to object implicitly. So the casts do nothing except add parentheses and noise. The empty statement is harmless, but it looks like a leftover typo.

I will drop the casts and the extra semicolon. I will not refactor the loops into a shared helper, because the two branches build the name differently. The concatenations and ToString calls stay exactly as they are. Types, order and values should therefore be identical. A quick check that both branches still fill column 0 with the full name plus FileExtension, and column 1 with the counter text, is enough to confirm nothing changed.